The loop in GameControl that restores collected pickups uses a throwaway local name, `obj`, for the matched pickup. This makes the region tally, the hiding step and the lore unlock harder to follow than they need to be. The other scripts have similar vague locals. The wanted outcome is a clearer name that says what the variable holds, with the loop behaving exactly as it does now.

For each name in `collected`, the loop scans `PickUpObjects` for a GameObject with that name and keeps the first match in a local called `obj`. If it finds one, it increments the matching region counter (for example `CavesC`) when a `PickUpRegion` is present, and otherwise logs the name. It then deactivates the object. If the name is not in `LoreViewed` and the grandparent is not named "Mats", it calls `LoreUnlocked`; if the name is in `LoreViewed`, it calls `LoreUnlockedAndRead`. The generic `obj` hides that this is always a pickup. I'm renaming it to `pickUp`, in line with the other renames being made across the project, such as `currentArrow`, `blinkInstance` and `spawnPoint`.

This is purely a rename. Conditions, calls and ordering stay as they are. That includes the existing assumptions: that a pickup not under "Mats" has a parent, a grandparent and a `LoreInteraction` component, and that a pickup already in `LoreViewed` has `LoreInteraction` too. Those are out of scope here. I'll change every reference inside the block so that no stray `obj` is left, and check that nothing else in the method shadows `pickUp`. No behavioural test is needed. A compile, plus loading a save with collected pickups to confirm the region counts and lore states match what they were before, is enough.